The XML deserializer for Tatra instruments no longer fits the APIs it calls. Those APIs are being reworked for a second, faster binary serialization path. Because of that, the Tatra100 instrument base does not build. The calls affected are the EDF-namespace import, AudiologyInstrumentBuilder.Deserialize, the model's vent and acoustic plumbing update that skips level updates, and the builder's DeserializeIdentityMDA. XML-saved fittings must keep loading exactly as before: the fitting MDA, the undo path, the identity MDA as a V1 object, and the firmware data. This matters so the new format can sit next to the existing one without breaking it.

This class takes a serialized XML string and loads it into an XmlDocument. It rebuilds a separate instrument from it through AudiologyInstrumentBuilder.Deserialize, casts that to EngineeringInstrument, and copies parameters from it. It also deserializes the fitting MDA for undo and then refreshes the model's vent and acoustic plumbing without level updates. Today it passes mAcceptStrings: true to Deserialize. It calls the vent method with no arguments, returns whatever the Tatra builder's DeserializeIdentityMDA gives, and assigns the Tatra instrument straight to the engineering-instrument field. After the surrounding rework, each of those spots stops matching a signature or a return type.

The identity method is the clearest case. The builder now returns the broader IAudiologyIdentityMda, while this class promises IAudiologyIdentityMdaV1, so I cast the result. I could widen this class's return type instead. I keep the V1 contract because callers probably depend on it, and that is a local choice. The engineering field gets an explicit cast to EngineeringInstrument. The new fast deserializer reads tatraInstrument.EngineeringInstrument instead, and I should check whether that would be cleaner here too. For the vent method I pass false. I still need to confirm that false gives the behaviour of the old parameterless overload, since the parameter's meaning is unclear from this spot. I drop mAcceptStrings because the option seems to be gone. I must confirm the default still accepts string-valued parameters, or XML fittings could fail to load.

The EDF import is replaced by a second using of the Hia namespace, which only duplicates an existing line. Removing it rather than duplicating it would avoid a compiler warning. Edge cases: both new casts throw InvalidCastException rather than returning null. That happens if the identity is not V1 or the instrument is not an EngineeringInstrument, which matches the existing cast on m_AIFromSerializedData. Other callers of DeserializeIdentityMDA and of the vent method probably need the same adjustments and still need a look.

Tests should round-trip an XML-serialized Tatra fitting through this deserializer and check three things. The parameters must match. DeserializeIdentityMDA must return a V1 identity. The undo path must leave the vent and acoustic plumbing item set from the restored fitting MDA, with level updates left to the caller.